The look test for agents checks only that the first agent's sprite data holds a front hair, an eye and a preset hair colour. It never checks what the agent's view actually shows. The test should instead confirm that every agent's view draws the front hair stored at its saved pair, in a colour from the loaded presets. Agents should not all look the same.

Today the test seeds Random with 7, starts a day and takes only the first agent. It asserts that spriteData holds a FrontHair pair, a FrontHair, an Eye, and a HairColor found in WorkerSpriteDataLoader.Loader.colorLoaded. It then builds a separate AgentAnim with ShortInit and checks that the saved pair object is unchanged and that a setter exists. None of that looks at the renderer. A view could draw the wrong sprite or colour, or every agent could be drawn with the same hair, and the test would still pass. I would rather test through the renderer than keep probing the data object, because that is where a mismatch between saved pair and display would show.

The expected sprite comes from WorkerSpriteManager.instance.basicData.GetData for HAIR_FRONT, looked up by pair.a for the entry and pair.b for the index. For every agent in the list, I compare that sprite with agent.GetUnit().spriteSetter.FrontHairRenderer.sprite using Assert.Same. I also check that the renderer's colour is one of the preset colours in colorLoaded. Collecting the shown sprites in a set and requiring more than one distinct sprite pins down variety, so a setter that applies one default hair to everyone fails. That check depends on the seed giving several agents different pairs, which probably holds on the starting day but is worth watching. The separate AgentAnim check goes, since it concerns a creature scene rather than this look.